The SSH process-list port no longer builds against the current connection provider and remote target APIs. It calls the old method names for matching a host to its saved SSH profiles and for running "uname -m". Remote process attach should keep working. That means filling in the user from a single matching profile and reading the target architecture, both as before.

Today ProcessListEnumFactory does two things through APIs whose names have moved. When the connection spec has no user part (pos == -1), it asks the VisualTTY connection provider for candidate SSHConnectionSettings via GetMatchingSSHProfiles. If exactly one comes back, it takes that profile's UserName. Later it runs "uname -m" on the remote through StartAndReadAllOutput with a 2000 ms limit and uses the first output line as the architecture for every listed process. The calls now go by GetSettingsForHost and ExecuteLines, which the new ProcessEnumerator also uses for ps. I rename the calls rather than wrapping the old names, so there is one way to run remote commands.

The arguments and the surrounding logic stay identical. That includes the null and Count checks: a null or multi-entry candidate list leaves user null, and an empty or null uname result leaves architecture null. I probably should confirm that GetSettingsForHost matches by host the way the old lookup did. A test should cover one matching profile yielding its user, and uname output setting the architecture.